The combat code's comments cite spec section numbers such as "Spec §11.2.5" and "§11.8.2". These references tie the code to a document's numbering, which can drift or may not be available to readers. Drop these section references while keeping each comment's explanation intact.

The MeleeWeapon summary's opening sentence includes "(Spec §11.2.5 melee)", and the comment on Interval ends with "(§11.8.2)". The same kind of citation appears in ProjectileHitTest's summary and in several places in MeleeResolver: its summary, the step 4 timing comment, the projectile landing summary, and the note about churn fields. These are pointers into a spec whose numbering the code can't keep in sync, so they either go stale or send readers to sections they can't look up. The prose around each citation already explains the behaviour: the weapon's own interval is max-merged with churn at apply, and projectile hits read none of the melee churn fields.

I'll strip only the section markers and keep the wording otherwise unchanged. I'm not adding replacement cross-references, because the sentences stand on their own. This is comment-only, so behaviour is unchanged and there's nothing new to test; it should just compile. Other files in the combat namespace probably carry similar citations, and I'll search for "§" to catch them all.